The tar.gz archiving helper accepts a flag for whether to include subfolders, but no test covers the case where that flag is off. Files nested in subdirectories must stay out of the archive. Without a test, a regression here could silently produce bloated or wrong build artifacts.

TarGzFile.CreateArchive takes a destination path, a source directory and a boolean that controls whether subfolders are included. TarGzFile.GetFileList reads back the entry names. The existing tests in this class work in a per-test scratch directory, _dir. I still need to check whether they cover the false path. I'm adding a focused test: a source folder holding a.txt at the root and b.txt inside a sub folder, archived with the flag set to false. The assertion expects the file list to equal exactly one entry, a.txt.

Comparing the whole sequence is better than only checking that b.txt is missing. It also catches an empty archive, entries with a path prefix, or the sub directory showing up as its own entry. It does assume GetFileList returns names relative to the source root. I should confirm that against the implementation before relying on the test. No production code changes are needed. This test only documents the existing behaviour and guards it.